One Micro800 DNP3 descriptor test still builds its descriptor view model context with a bare `new Resource()`. It should use the same program-named resource kind the descriptor view model expects, so the test exercises realistic behaviour and compiles against the current resource types.

The test loads the "Micro850-24QWB" project, opens a prototype editor page, and then constructs a `DNP3DataSetDescriptorViewModel` from a `ViewModelContext`. That context gets the first descriptor, a `DNP3DataSetValidator`, the dialogs, a resource, the selector and the prototype table. The resource passed today is a plain `new Resource()`, which probably no longer fits what the context expects, or at least does not represent a real program resource. I'm switching it to `new AcfResource("Prog")`, which carries a program name, so that any name-dependent lookups the view model does have something to work with.

I could instead add a shared fixture helper. But this is the only spot in this part of the file that needs fixing, so an inline swap is the smallest change. The rest of the test, which restores prototypes with a "Meter" item and a DAEL element, stays as it is. It should still check the same restore behaviour against the new resource. I should also check whether other tests in this file construct contexts the same way and need the same update.